Several UI test classes copy the same boot sequence: privacy dialog, then guest or sign-in, then the start ad. They also repeat the code that swaps a packaged blank game bundle for an empty folder. The copies have already drifted apart, for example over whether the ad is closed only when it shows. The shared test base should own these steps so each test reads as its scenario.

In this chooser test, OpenChooser calls Boot(2), clicks AgreeBtn and waits 8. It then branches between the tourist button plus BtnCancel and loginBtn, and after "wait 3" it unconditionally clicks CloseAdBtn. The GM-panel tests, the mini-game tests and the lesson tests each carry near-identical copies. The lesson tests even have their own private SignIn. Each also rebuilds games/NAME with File.Delete followed by Directory.CreateDirectory. The base GameTest already has BootToMainMenu for guests, so I give it an optional ClientMode and add a matching SignInAtBoot. That lets the GM tests boot in Develop mode through the same helpers. I also add CloseAdIfShown and GameBundleFolder to the base. The guest path through BootToMainMenu still ends with "wait 3".

Here I keep the unconditional ad close rather than switching to CloseAdIfShown. The old code assumed the ad always appears at this point, and a click on a missing button should fail loudly. The lesson tests' SignIn goes away in favour of SignInAtBoot. Behaviour should stay the same, and the existing tests are the check: the chooser still opens with g101 and g102 supplied, both as guest and signed in.